The battle code is full of explicit casts that do nothing: int-to-float casts where the other operand is already a float, and casts on Instantiate results that already have the right type. They clutter the code and trigger redundant-cast warnings. Remove them without changing any numeric result or behaviour.

In UnitBase the boss damage is computed as (int)((float)_damage * damage_rate). damage_rate is declared float, so C# already promotes _damage to float for the multiply. The outer (int) truncation is what matters, and it stays. The ExSkill icon layout builds localPosition from (float)cnt * val plus iconOffset.x * addIconRevers. I still need to confirm that val is a float. If it is an int, dropping the cast turns the multiply into integer arithmetic, which is promoted only when the offset is added. For small icon counts the value would be the same, but the intent would be less clear, so I only drop the cast once I have checked val's type.

The same cleanup runs through the other battle files. Generic Instantiate overloads make as GameObject unnecessary. The int-over-float divisions keep one float operand so they never fall back to integer division. A test should check that boss damage and icon positions come out identical for a few sample inputs.